In the MyPage2 town's board-game (sugoroku) layout, the place sprites are swapped. Places holding GENERAL, STAR or SPECIAL buildings show the board-game cell sprite, and every other place shows the empty sprite. It should be the other way round, so the board reads correctly.

In the loop over places, each place gets its sugoroku cell data, and `isBuildingData` is probably set inside the branch that handles already-placed buildings. It likely becomes true only for GENERAL, STAR or SPECIAL buildings, but I still need to confirm that. After the building and its icon are hidden, `placeUI.SetVisibility(true)` runs. Then `placeUI.ChangeSprite(spriteName)` runs when `isBuildingData` is true, and the else branch presumably applies the empty sprite. So the cell sprite ends up on exactly the wrong places. The comment describes that same wrong rule, so it matches the bug.

The smallest fix is to negate the check. That leaves how `isBuildingData` is computed alone, and other code may rely on its meaning, so I won't rename or invert the flag itself. I'll also rewrite the comment to match the intended rule. A test should check both sides: places with GENERAL, STAR or SPECIAL buildings show the empty sprite, and places with no building or another building type show `sugorokuCellData.GetSpriteName(false, false, false)`.